The localizable forms each get their layout and captions from their resx resources. The current resource test only catches forms whose resources are missing or lack an entry that InitializeComponent reads. It misses a quieter defect: a caption that is simply the control's designer name, such as "Button1", "TabPage2" or "Lblmail", instead of a real word. Users see these placeholder names on screen. The test should also fail for any form where a control displays its own name as its caption, and it should report which form and control are affected.

Today, EveryLocalizableFormConstructsWithItsResources constructs each form type with Activator.CreateInstance inside a Using block and disposes it straight away. A form only ends up in the failure list when construction throws. The inner exception is unwrapped from TargetInvocationException. So a resx that is complete but still holds designer defaults passes. When a caption was never translated or filled in, the control's Text is just its Name, and nothing checks for that. Since the form is already built at that point, this is the place to look at its controls.

Inside the Using block I walk the whole control tree recursively through Controls, because captions live on nested tab pages, group boxes and panels, not only on top-level children. For each control I compare Text with Name after stripping spaces and underscores and lower-casing both. That way "Tab Page2" still matches "TabPage2". Plain equality is too broad: a label named "Email" whose caption really is "Email" is legitimate. So I also require the name to look like a placeholder. Either it is a known control type followed by digits, or it starts with a common prefix such as lbl, btn, chk or txt. The prefix must be followed by an uppercase letter or underscore, or be an all-lowercase name like "lblmail", so that ordinary words starting with those letters don't count. Controls with empty Text are skipped. The prefix list is probably incomplete and may need extending later.

Each offending control is added to the same failure list, formatted with the form name, control name and caption, so one run reports every case. The class summary also has to say that this is now a reason for failure. Any forms that currently show such captions will need their resx fixed before the test passes.